The 客戶資料表 screen under the contract menu has no list of existing customers, and no easy way to see one added there. Users need a grid showing each customer's 流水號, 簡稱, name, 負責人 and address, ordered by 流水號, so they can check new entries and spot duplicate abbreviations.

The SQL module in SQL_業務系統管理 already has readers for 客戶資料表. SQL_客戶名稱讀取 returns the distinct non-empty names. The screen also calls SQL_客戶資料讀取 to look up by 簡稱 and SQL_客戶資料表_最後一筆資料 to number the next CLxxx. None of these returns the full rows a grid needs. The screen fills 客戶_dgv with da.Fill, so I'm adding a routine in the same style as its neighbours: ConnOpen_ERP, set SQL1, then CmdSet_For_DGV. It has no parameters and selects 流水號, 簡稱, 客戶名稱, 負責人 and 地址 ordered by 流水號. I'm not reusing the name reader because its GROUP BY would fold rows together and drop the columns the grid shows.

The form closes conn after filling, so the routine must not close it itself. The test adds a customer "CUA". It should check that the grid has a row whose 簡稱 cell is CUA, so the column name 簡稱 has to come through exactly as the grid reads it. Ordering by 流水號 keeps the new CL numbers in sequence.